The main window's command checks still use enum member names that the shared TaldaVo.ConnectLink.Common library no longer defines. The library now calls the external workspace type `External` and the healthy workspace status `Online`. The window's CanExecute handlers still ask for `WorkspaceType.ExternalJobs` and `WorkspaceStatus.Ok`, so the project no longer builds against the current library. The handlers need to use the library's current names so the app compiles again. Renaming a workspace, adding a job space, moving a workspace and the job command guarded by the recycling/import/workspace condition must each be offered in exactly the same situations as before.

This window has several CanExecute handlers that decide what to offer based on the selected tab's `ContentData` when it is a `TaldaVo.ConnectLink.Common.JobLocation.WorkSpace`. Renaming is allowed when the workspace's `Type` is not the external-jobs type. Adding a job space is allowed only when it is that type. Moving requires the status to be the healthy value and the type not to be external. The job handler near the JobHasUploads check accepts a workspace whose status is healthy or `RefreshRequired`, alongside the RecyclingDirectory and ImportItems tab types.

The trouble is that the common library has renamed these enum members. Elsewhere in the app, code is moving to `WorkspaceStatus.Online`, `TabType.DVDImport`, `ActionType.Info`, `ActionPriority.Normal` and the upper-case `RegStatus` values. This file still says `WorkspaceType.ExternalJobs` and `WorkspaceStatus.Ok`, which probably no longer exist, so it fails to compile. The right fix is a plain rename to `WorkspaceType.External` and `WorkspaceStatus.Online` at every use. I could add aliases in the library instead, but that would keep two names for one meaning, and the rest of the app is already moving to the new ones.

I need to be careful that these are one-to-one renames and not changes in meaning. In the drag-drop control, the old check listed `Available` and `LowSpace`, and it becomes `Online` and `LowSpace`. That suggests `Online` also replaces a status named `Available`, so I should confirm that `Online` really carries the meaning `Ok` had here. If it were broader or narrower, moving a workspace and the guarded job command would become available in different states. `RefreshRequired` keeps its name, and the guarded job command still accepts it alongside `Online`. The comments describing "external jobs location" and "status is Ok" stay accurate in intent. The one about moving still says "Ok", which is slightly stale wording but harmless.

There are other places to check. Any remaining reference to `ExternalJobs` or `WorkspaceStatus.Ok` elsewhere in the project, including XAML bindings or converters that use these names as strings, needs the same treatment. A full build is the quickest way to find them.

For tests, I would pin down each gate with workspace fixtures. Rename is allowed for a non-external workspace and refused for an external one. Add-job-space is allowed only for an external one. Move is allowed for an `Online` non-external workspace and refused for an external one or an offline one. The guarded job command is enabled for `Online` and `RefreshRequired` workspaces without uploads, and refused for other statuses.